The code that drives a board's threads wants to create a thread manager from just a board, or from a board plus the article it is following, and wants to receive each new comment as a message with its fields already parsed. Today the manager has only a constructor that takes explicit filter and ranking strategies, and it reports only raw comments. Server clocks also drift, so displayed times come out wrong. The manager should offer the simple ways to create it, deliver parsed comment messages, and turn a server's comment time into local time corrected for that server's clock offset.

Right now the thread manager is built through a single constructor that takes a board, a filter strategy and a ranking strategy. Each received comment goes through FireReceiveMessage, which raises OnReceiveComment with the Article and the raw Comment. Callers that want the author, trip, body and so on must parse the comment themselves. The calling code already builds the manager with new ThreadManager(Board) or new ThreadManager(Board, bindingArticle) and subscribes to OnReceive, and neither of those exists yet.

I'll add the two constructors and route both into the main one. The one-argument form passes null for both strategies, so the manager does no patrolling and disconnects when the thread ends. I still need to confirm that the main constructor and the patrol logic cope with null strategies. The two-argument form picks the filter. If an article is given, it uses a SimilarTitleFilter on board.Service with that article's Title, so the manager moves to the next thread of the same title. If not, it uses an UnconditionalFilter. Either way it ranks by ActivityRanking. I'm keeping the existing OnReceiveComment and adding a separate OnReceive event that carries a Message, so current subscribers of the raw event keep working. I'm also exposing a public InitialDuration of 20 seconds, the starting read interval and the cap on delay, so callers can see it.

The message is built in FireReceiveMessage from the article's key and from service.ExtractCommectContents. That method can return null. In that case I fall back to a CommentContents built from the comment and its Time, with the other fields null, so subscribers always get a message. The two-argument Message constructor marks it as a Notice, meaning a comment this node read from the board.

For time, the reader now records on the Article how far the local clock is ahead of the server, taken from the archive's ResponseTime minus its ServerTime when both are present. GetLocalTime looks up the article through service.FindArticle. If it finds one, it adds ServerToLocalTime, then converts to local time. If no article is found, there is no correction and only the UTC-to-local conversion applies. Tests should check three things. First, OnReceive fires with a Notice message carrying the right key, including when extraction returns null. Second, each constructor picks the intended filter. Third, GetLocalTime applies the stored offset, and returns the plainly converted time for an unknown key.